The switch-configuration command names its switch-mode variable index with a misspelled constant, CVARSWICHMODE. The name should be spelled correctly so that it matches its neighbours and is easy to search for. This is part of a wider readability cleanup across the command and DTM code.

In IoLinkCmdSwitchConfiguration, the constants CVARPOLARITY, CVARSWICHMODE and CVARHYSTERESIS give the indices of the linked variables. The switch-mode one is missing a "T". It is used in two places. The first is where the command data is built: when iolinksubindex is 0 or 2, the switch-mode value is written into cmdData. The second is where the response is parsed: response[1] is stored into the switch-mode variable. The typo causes no bug, but anyone searching for "SWITCHMODE" will not find it. I am renaming it rather than adding an alias, because the constant is private, so only this class uses it. Its value stays 1.

Both uses have to change in the same step, or the file will not compile. Behaviour does not change, so a test only needs to confirm that the build succeeds and that the existing round trip of the switch-mode byte still works. The related cleanups elsewhere, such as replacing raw ids with VAR values and giving locals clearer names, follow the same aim of making names say what they mean.